The control's paint code leaks GDI brushes. Each time it draws its border, or falls back to clearing the background after a paint error, it creates a new SolidBrush over the old one without releasing the old one. Repeated repaints slowly use up GDI handles, which matters for a long-running HMI display. Every brush should be released once it is no longer used.

In the paint routine the local `brush` is reassigned several times. When `m_borderStyle` is not None it becomes a brush of `m_borderColor`. For Fixed3D it is reassigned again to a brush of `m_borderShadowColor`. In the catch block it becomes a brush of `BackColor` to clear the client area. Each reassignment drops the earlier SolidBrush without disposing it, so its handle waits for the finalizer. Painting is frequent, so these handles pile up.

The smallest fix is to dispose the current brush just before each reassignment, so the existing flow and drawing stay as they are. Wrapping every brush in its own using block would mean restructuring the border code, and the bottom and right edges deliberately reuse the border brush when the style is not Fixed3D. I assume `brush` is already assigned before the try and on every path into the catch, so the Dispose calls cannot hit null. I still need to check that, and to check that the last brush is disposed at the end. A test should paint repeatedly with Fixed3D and force the catch path, and confirm the GDI handle count stays flat.